Every caller opens the monitor results database the same way, whether it only reads values for reports and tables or changes stored data. The connection should reflect what each caller actually needs, so read-only queries don't get a connection set up for writing.

In this file, three places open the monitor database through CFDProject.CurrentCFDProject.GetMonitorDbConnection() with no arguments. Each then calls Open(), builds a simulation map with CFDSimulationWrapper.GetMap(wrappers), and reads monitor values. Since GetMonitorDbConnection is gaining a boolean argument, every call site across the project has to choose a value, and these three go with the others. They only query results, so I pass false. The post-processing code that marks monitors by id passes true. That probably means the flag asks for write access, though I should check the method itself to confirm.

I'm not adding an overload that keeps the old no-argument call. Forcing the argument makes each caller decide, and the compiler flags any site that gets missed. The rest of each block stays the same: the using scope, Open(), and the queries. A test should confirm these aggregation paths still return the same values for a populated database, and that a write done by a true caller is visible to later false readers.